Firing homing missiles at a target that is destroyed or removed partway through the salvo throws null reference errors. On a remote client the target's view may already be gone, and the local loop keeps firing at a dead object. Missiles should still launch, or stop cleanly, without errors.

The RPC handler looks up the target with PhotonView.Find(targetViewId). It then calls GetComponentInChildren<J.Detectable>().indicatorTargetRoot on the result right away. If the target was destroyed before the RPC arrived, Find returns nothing and the dereference throws. I still want the missile spawned so both sides stay consistent, so I guard the lookup. When the view is gone, JMissile.Init gets a null target. I still need to check that JMissile handles a null target, probably by flying straight ahead.

On the firing side, the inner loop fires missilePerOneEnemy missiles per detected object. The target can die mid-loop, because a previous missile or something else destroyed it. Unity's overloaded bool check on detectedObj tells me it is destroyed. When it is, I break out of the inner loop instead of rotating fireRoot and firing at it. Skipping the whole enemy up front would not cover a target that dies during the loop. A test should destroy the target between shots and assert there is no exception and no further shots at it.